The measurement tool does not build against the current AlvoZoNET wrapper. Restoring a saved measurement and correcting its height still call the engine with the old, shorter argument lists. The file also imports a Data namespace it no longer uses. The tool should compile against the current wrapper and keep behaving as it does now: restored measurements still get their caption and optional height correction.

Right now, restoring a measurement calls AlvoZoNET.RestoreMeasurement with the type, the category name from MeasurementCategoryProperties and the point string. If the flag asks for it, it then calls CorrectMeasurementHeight with the index, the category and 1. The wrapper's signatures have probably grown: RestoreMeasurement takes three more float arguments and CorrectMeasurementHeight takes one more. I need to check what those parameters mean in the wrapper before I pick values. I plan to pass 0.0f for each, on the assumption that zero means no extra offset or adjustment. Adding overloads on the wrapper side would also work, but the other tools in this set are being moved onto the new signatures directly, so I'll do the same here.

A negative index is still the engine's failure signal. The early return before the wrapper is built has to stay, so a failed restore leaves the list and grid untouched. The AlvoZo.UI.Tools.Data using is unused, so I'll drop it. A test should restore a measurement with and without bCorrectHeight. It should confirm a valid index leads to caption setting and a wrapper. It should confirm a negative index is returned unchanged with no wrapper added.